The shared game-test base lacks two things that combat and match tests need. One is a way to let a long stretch of match time pass without a bot killing my ball and ending the match early. The other is a way to clear the other bots away so that a two-ball encounter can be staged without interference. Timer, ranking and collision tests depend on both.

The base class can start a match, place a player and drain the device log. The only way to let time pass is scene.Wait, which keeps the bots running. Over a 20-second timeout or a 60-second countdown, a bot will probably crush me, and my death brings up game over before the assertions run. I need a WaitAlive helper that waits in slices of at most half a second and calls Me.StartCoverEffect before each slice. The shield then stays fresh and a hit only breaks it. The final slice is clamped with Math.Min so the total wait comes out exact, and fractional times like 20.5 or 4.5 end where the test expects.

For collision tests I need ParkOthers. It takes the one bot the test keeps and places every other bot in a row along the south edge, z = -28, starting at x = -27 and six apart. The tests can then put two balls together at -20, 25 without strays joining in. Tests should show that a timed-out match reaches the ranking and that a single contact kills, bounces, or is blocked by a shield.